Two tests in GameRulesTests fire the big cannon the same way. Each finds the CannonBt button on screen, presses it, waits until the barrel has turned more than 12 degrees either way, and releases it. The four lines for this are copied into both tests. If the firing gesture changes, both copies have to be edited and kept in step. I want that gesture written once and used by both tests, and I want both tests to behave exactly as they do today.

Right now two tests in GameRulesTests carry the same four lines. One test checks that CannonBigFlg clears and CannonBt hides after firing. The other places a CannonBig on the player and watches the rigidbody's x velocity flip sign. Both tests take CannonBt's world position, convert it with Run.Screen, call Host.TouchDown there, run Run.Until with the condition that the absolute value of big.GetBarrelRotate() exceeds 12 and the 200 argument, and then call Host.TouchUp. The only input that differs between the two tests is the CannonBig instance. So I can pull this into a private static helper that takes a CannonBig and write it once at the top of the class. A short comment on the helper will say what the gesture does. I don't want a broader "fire and wait" helper. What each test does after release is different: one calls Host.Frame and asserts, the other calls Host.Frames(2) and samples velocity. Those steps stay in the tests.

The local variable `button` goes away in both tests. Before I make the change I need to check that nothing later in either test uses it. Host.Find("CannonBt") is still called inside the helper, so the button has to be active when the helper runs, just as it has to be now. Nothing in production code changes, and no new tests are needed. The point is that both existing tests still pass with the same timing: the same threshold, the same iteration bound, and the same frame steps after release.